The vShield API client compares REST result codes against bare integers such as 401, 403, 404, 601, 603, 608, 616 and 617. It makes the same kind of check on NetExt error codes, for example 1802. The meaning of each code lives only in trailing comments, and some comparisons have no comment at all. This makes the error handling hard to read and easy to get subtly wrong. I want every one of these checks to use named, self-describing codes, with the control flow and the exceptions thrown left exactly as they are today.

Right now this client decides what to do from literal numbers. A 404 when looking up a service becomes ServiceNotFoundException wrapping the REST exception's inner exception. During vendor registration, a 403 returns false and anything other than 601 throws VShieldRestException. A 617 is swallowed when ignoreLocationConflicts is set, and a 616 during activation is treated as success. ConvertAndThrowException maps 401 and 403 to InvalidCredentialsException, and maps 601, 603, 608 and 617 to RegistrationConflictException. The meaning of most of these numbers sits in a comment beside them. For the 603 and 608 case labels and the 601 label there is no comment at all, so a reader has to know the vShield code table from memory.

What I need is for the code to say what it means. I will reference members of EndpointResult.Code and cast them to int, because resultCode is compared as an integer. The members are NotFound, Forbidden, Unauthorized, VendorIsAlreadyRegistered, SolutionIsAlreadyRegistered, LocationInformationIsAlreadySet, IpAndPortAlreadyInUse and SolutionIsAlreadyActivated. I could change resultCode itself to the enum type, but that would ripple through the parsing in Execute. Execute replaces a 400 status with the body's errorCode, and that value may not correspond to any named member. Keeping the int and casting at each comparison is the smaller, behaviour-preserving step. One concern is the switch in ConvertAndThrowException: a casted enum constant is still a compile-time constant, so it is valid as a case label. I am keeping the comments, because they now mostly restate the names and still help.

The point that matters most is that every enum value must equal the literal it replaces: NotFound must be 404, Forbidden 403, Unauthorized 401, VendorIsAlreadyRegistered 601, SolutionIsAlreadyRegistered 603, LocationInformationIsAlreadySet 608, SolutionIsAlreadyActivated 616 and IpAndPortAlreadyInUse 617. If any value is off by one, the retry logic for the leftover dummy vendor or the "already protected" shortcut silently changes behaviour. I also need to check that no two members collide. If two of the members used as case labels shared a value, the switch would fail to compile with duplicate labels, so that would at least be caught.

The same cleanup belongs elsewhere. The endpoint status and info lookups compare against 404 and 400, and Execute's 400 handling does too, so those should use NotFound and BadRequest. The NetExt installer retries on error code 1802, which should become a named NetExtErrorCode member for an unsupported version in the versioned deployment spec. These enums need to define exactly these values.

A test should pin the mapping itself. It should assert the integer value of each named code, and check that ConvertAndThrowException still produces InvalidCredentialsException for 401 and 403 and RegistrationConflictException for 601, 603, 608 and 617. It should also cover these cases:
- vendor registration returns false on 403 and on two 601 replies in a row;
- activation ignores 616;
- 617 is swallowed only when ignoreLocationConflicts is true.